The "click" command already accepts a trailing number to pick the N-th of several objects that share a name, but "show" does not. When a scene has several objects with the same name, "show" always describes the first match, so there is no way to inspect the others from a script. "show" should accept the same optional trailing index as "click", counting from 1, and describe that object.

Today "show" takes the whole argument as a name. It looks up the first active object with that name in EngineHost.objects, and if there is none it falls back to the first object with that name regardless of state. "click" already parses an optional trailing integer. It splits at the last space, uses TryParse on the tail, and trims the name only if that succeeds, otherwise the index stays 1. I want "show" to behave the same way, so I'll pull that parsing out of the "click" case into a small helper that takes the argument by ref, trims it, and returns the index. That keeps the two commands from drifting apart. The condition last > 0 means a name whose only space is its first character, or a bare number, is left alone.

For "show" I'll keep the two-stage lookup, active objects first and then any object, and skip n−1 in each list. The two lists differ, so "show X 2" prefers the second active X and otherwise takes the second X overall. That's probably fine, but worth noting. An index of 0 or below gives a negative Skip, which LINQ treats as zero, so the first match is returned. A name that really ends in " <number>" becomes ambiguous, the same as with "click". Tests should cover "show Name 2" with duplicates, "show Name" unchanged, an out-of-range index giving "no object", and "click" still working the same.